The progress indicator does a scene-wide search for the level's end door on every frame while a run is active, only to work out how far the character has run. This wastes work on each update. The door should be found once, when a run starts, and reused afterwards.

Right now, inside the running branch of the per-frame update, the code calls FindObjectsOfType(typeof(EndDoor)) and takes the first element every frame. It uses that door's z position, together with activeWorld.spawnPosition, to compute the fraction stored in distanceRun and clamped to 0–100. That scene search is relatively costly and gives the same answer all run long, so I want to cache the result in a private endDoor field.

The lookup belongs in the setup routine that activates only the chosen world and resets running, ended and pointsCollected. Doing it after the SetActive loop matters. FindObjectsOfType skips inactive objects, so the door found there should belong to the active world. The update then reads this.endDoor. An empty result still throws, now at setup instead of mid-run. A test should check that distanceRun stays within 0–100 and reaches 100 at the door after a world switch.